The child-accessor code in the FleetMgmt business classes is hard to read and maintain. It reaches key properties through chained double casts such as (IComponentCode)(IFEQComponentType)retVal, and in some places it uses verbatim-identifier prefixes like @InspectionTypeKey and @value. Clean these accessors up so that each one casts once to the child's own interface and uses plain names. Runtime behaviour must stay exactly the same, including the key sync-up and the property-change notifications.

In this file, the ComponentType and InspectionType getters fetch a child object into retVal. If result[0].Code is 30, they push the stored COMPTYPE or INSPTYPEKEY onto the child. Otherwise, when retVal is not null, they copy the child's key back and raise InternalOnPropertyChanged. Every one of these accesses goes through two casts, first to the concrete interface and then up to a base interface such as IComponentCode or IFEQServiceInspectionTypeBase. The outer cast does no work: the property is presumably inherited, so a single cast to IFEQComponentType or IFEQServiceInspectionType already exposes Code or InspectionTypeKey. If one of those derived interfaces re-declared the member, dropping the base cast could bind to a different member. I still need to check that Code and InspectionTypeKey are only inherited and not hidden.

I'm applying the same pattern to the sibling detail, index and link-component classes, and I'm also taking out the @ prefixes where the name is not a keyword. Where a setter casts value straight to a Base interface (IAssetInspectionIndexBase), I leave that cast alone, because there is only one cast there. The value-30 branch, the null check and the notification order all stay as they are. A test should load each child in both the uninitialized case and the initialized case. It should confirm that the keys propagate in the correct direction and that exactly one property-changed event fires with the same key name.